Under Mono, a cut-off date typed into the data-deletion panel is not taken. The user tabs from the "Backup" button into the cut-off date field, types something like "15.11.2026", and leaves the field. The view model's cut-off date does not end up as 15 November 2026. The typed date should be accepted, so that deletion runs against the date the user actually entered.

The data-deletion panel, PanelDatenLöschen, has a date control called mDatumStichtag. It wraps a DateTimePicker, and the panel's view model mVM exposes a Stichtag property. On Mono the picker receives typed input as individual WM_CHAR messages. The user gets there by tabbing from mButtonBackup, so focus reaches the picker through SelectNextControl and not through a click. After typing and leaving the field, Stichtag probably still holds the old value. Either the characters never build a date in Mono's picker, or the value never reaches the view model when focus leaves. I still need to check which of the two it is in the date control's wrapper and its binding, because other files change along with this one.

I'll fix it in the wrapper or binding code and not in the test. The test has to copy the real path. It logs in as super user. It ticks mCheckVerstanden and mCheckBackupAufanderemWeg so the field is enabled. It tabs in from Backup, sends each character of "15.11.2026" through Control.WndProc as WM_CHAR (0x0102), and moves focus back to Backup. It then asserts that Stichtag equals 2026-11-15. It has to read the private fields through reflection, and it calls DeAktivieren afterwards to clean up. Simply setting Value would skip the keystroke handling and the focus-leave handling that are under suspicion, so the test must not do that.